Some local variable names in the generic entity repository are misleading, and one is computed and then ignored. The database getter stores the current tenant in a variable named for an "org", then reads TenantContext.CurrentTenant a second time instead of using it. The paged read calls its entity list "dt" as if it were a DataTable. The update path names its result table as if it held inserted records. This is a naming-only cleanup to make the code read truthfully, with no change in behaviour.

Today the database property getter assigns TenantContext.CurrentTenant to currentOrg, throwing if it is null. It then ignores that variable and indexes _tenants with TenantContext.CurrentTenant again. The null check and the dictionary lookup therefore read the property twice. If the value could change between the two reads, the guard would not cover the lookup. I rename the variable to currentTenant and index with it, so one checked value drives both the guard and the lookup. The existing comment still holds: an unknown tenant still throws KeyNotFoundException from the indexer.

In the paged method, ReadRows(dts[0]) returns entities, not a table, so "dt" is the wrong name. I call it entities and use it both for the continuation token built from the last row and for the returned tuple. I leave the noted edge cases alone, since this is only a rename: null parameters still throw at AddRange, and an empty first result set with HasMoreData true still throws at Last(). The method that loads the reader into a DataTable and returns ReadRows of it is the update path, judging by its purpose, so the table becomes updatedRecordTable rather than insertedRecordTable.

Nothing outside this file should need to change, because every name involved is local. Existing tests should pass unchanged. The one behavioural point worth pinning down is that the database getter resolves the entry for the current tenant and still throws when no tenant is set.